The scan on/off screen gets several things wrong. Scanning a piece that should be matched creates no event for it. A piece that has no container reference is not hashed cleanly for lookup. Scanning a piece a second time is reported as if it were newly processed. Cancelling the complete-job prompt never unscans the selected piece. The focus listener for the piece reference field does not return focus to that field.

The screen also has to work with the new piece screens. It should open from the menu in scan-on, scan-off or add mode, and it should carry out a piece's action when the piece detail screen sends one. It should report its mode, prompt choice and return state, and it should accept how many scanned pieces to list.

In the match path the screen calls clearReference before it calls createEvent. The piece passed to createEvent is then looked up with Log.clean(tfPieceReference.getText()), which reads a field that has just been emptied, so the lookup runs with an empty key. I could copy the text into a local before clearing, but simply calling createEvent first and clearReference afterwards is smaller and keeps the focus move to the next input field as the final step. The comment about Log.clean already warns that keys must be cleaned the same way at insertion and lookup, and this order keeps that true.

The piece hash puts both containerRef and pieceRef on every piece. A piece without a container reference therefore has Log.clean called on null. If Log.clean tolerates null, every such piece probably lands on one shared key and they overwrite each other. Making Log.clean accept null would not fix that collision, so I skip each reference when it is null. Such a piece can then be found by its piece reference alone. A piece with neither reference is not hashed at all, which is the right outcome.

When a scanned reference matches a piece, the code always calls processMatch with PROCESSED_PIECE, even when the piece's sysGenAction is already StopInputHandler.ACTION_SCANNED. createEvent in the event handler sets exactly that action, so a rescan looks new and can queue a second event. I branch on that field and pass PIECE_ALREADY_PROCESSED instead. I decide this at match time because processMatch's result already chooses the message and the follow-up, so putting a guard inside createEvent would be the wrong place.

onCompleteJobAnswered tests data.Equals(false), but the prompt answers with a prompt state and not a boolean. The cancel branch therefore probably never runs. I compare against PromptStandardInputState.PROMPT_CANCEL so that cancelling schedules unscanAfterPrompt as intended. The focus listener is built with ButtonListener(this), and that does not say what it should do. Passing a callback that focuses tfPieceReference makes the intent explicit.

For the new screens, the handler needs a parameterless constructor and a constructor that takes the IUI. It also needs getNumParams returning 3 for the piece type, event type and scan parameters that loadStateInput reads, and a getUI accessor. setStateInput splits its input on SC_DELIMITER and treats the last field as the mode. A bare menu entry sets promptMode to add for Scan On Add and Scan Off Add and to match otherwise, and then clears the reference. A non-empty mode chooses scan-off for "D" or Scan Off Add and scan-on for anything else. An empty task keeps the current mode. After that the handler rebuilds the CreateEventHandler, reloads the stop's pieces and rehashes them. For a "REFERENCE|LOCATION|TASK" input it puts the reference into the field and runs processScanOnOff, then checks whether all pieces are scanned. Finally it lists the scanned pieces and the missing ones for the pickup or delivery type. getElement reports the scan mode, the missing-piece prompt choice, 0 for the last-N setting, the current stop index, and the menu state to return to. updateLastN parses into displayScannedMax, so a value like "all" leaves it at 0. Whether 0 means "list everything" still needs a look where the list is built.

Tests should pin down several things. Matching a piece by its piece reference must queue an event for that piece. A piece with a null containerRef must be findable by its pieceRef. A second scan must yield PIECE_ALREADY_PROCESSED and queue no new event. A cancelled complete-job prompt must unscan the selected piece. setStateInput must pick the right mode for "P", "D", Scan Off Add, and a three-field action whose task is empty.